Reading a ComplexProperties element stops too early whenever a nested child element closes before ComplexProperties itself does. The remaining children, such as later curve data, are skipped and the outer reader is left in the wrong place. Reading should continue until the ComplexProperties element actually ends.

The read loop in the ComplexProperties handler calls r.Read() and, for every node that is not an empty element, dispatches on what it sees. When it builds a CurveCollection it assigns Curves. The first EndElement of any kind makes it return. The comment claims that the first non-empty end element is always ComplexProperties' own, but that only holds if no child element has an end tag of its own. Any non-empty child's closing tag ends the loop early, so later siblings are dropped and the caller resumes in the middle of the ComplexProperties content.

I will make the return condition check that the end tag's name is "ComplexProperties" and update the comment to match. Tracking depth would also work, but a name check is simpler. It is probably fine unless a ComplexProperties element can be nested inside another one, which is worth checking. A test should feed a ComplexProperties element with a non-empty child followed by curve data and assert that the curves are read and the reader ends on the ComplexProperties end tag.